The production order project header form no longer compiles against the form-building API. Its AddFieldText calls pass the field size as a named argument `width:`, but the form context now names that parameter `displayWidth`, the same name other view models already use. The Type, Template and Memo fields should build again with exactly the widths they have today: DisplayWidth.W300 for Type and Template, DisplayWidth.W600 for Memo. Nothing else about those fields should change, so the project header looks and behaves the same.

Under the CreateNewView or EditGeneralView origin flags, the header form adds three text fields with AddFieldText. Type shows the translated DomainSubType value and Template shows ProductionOrderProjectTemplate. Both are one-way, read-only and use DisplayWidth.W300. Memo uses DisplayWidth.W600 and a height of 100 pixels. All three pass the width by the argument name `width:`. Elsewhere the form API's parameter names are being aligned, and the enzyme model form already calls AddFieldText with `displayWidth:`, `valueBinding:` and `onFieldUserEdited:`. So a `width:` named argument probably fails to resolve now.

The smallest fix is to rename the argument to `displayWidth:` in all three calls and keep the values as they are. Some other files are moving from raw integers to named DisplayWidth sizes such as Medium, Small and Large. This file already passes DisplayWidth values, though, so there is nothing to convert. Swapping W300 for Medium or W600 for Large would only be right if they are the same size, and I haven't checked that, so I keep the existing values to avoid any change in layout.

Switching to positional arguments would also compile. I prefer the named form because it states the intent and survives future reordering of optional parameters. The chained calls stay as they are: WithIsOneWayBinding, WithIsReadOnly, WithDisplayHeightInPixels and WithKey. It is still worth searching this file for any other call that uses the old parameter names, such as `propertyExpression` or `keyDownAction`. The main check is that the file compiles. A form test could also confirm that the Type, Template and Memo keys appear with the expected widths and that Type and Template stay read-only.